In the king's-guard powerup, the list that collects the newly created pieces is named as if it only ever holds pawns. The pieces it holds are the guards around the king, so the name misleads readers. Rename it to reflect its role, with behaviour unchanged.

The king's-guard routine takes the king from GameState.GetKing and walks the 3x3 square around it. It skips the king's own square and any square off the visible board. Where a guard is due, it creates a piece of type pt for the human player, fires "OnNewPiece" and appends the piece to a local list called pawns. When the walk is done, the list goes out with the "OnKingsGuard" event. The piece type comes from pt rather than being fixed as a pawn, so the name pawns either misstates the contents or at least hides the purpose. Naming the list after its role, guards, fits the event it feeds.

This is a local rename only, so the event payload, its type and the order of additions stay the same. Listeners of "OnKingsGuard" need no change. Other files get similar clarity renames in the same pass. A behaviour test, if any, should still check that the event carries exactly the pieces created around the king.